In the square data-area layout code of the plot extensions, the variables holding the left and top edges of the data rectangle are named `xMiddle` and `yMiddle`, yet they hold the minimum pixel coordinates, not midpoints. This misleads anyone reading or changing the layout math. The names should match what the values are, with no change to the layout itself.

The layout code takes `idealSize` as the smaller of the figure's usable width and height after the panel margins. It then centers a square of that side inside the figure. `xMiddle` is half the leftover horizontal space plus `figureRect.Left` and `panelMarginLeft`. That is the square's left edge, and `xMax` is the same value plus `idealSize`. `yMiddle` works the same way for the top edge, and `yMax` is its bottom. The values then go into `left` and `top` of the `PixelRect`. Nothing in the code is a midpoint, so the names contradict the arithmetic and the nearby comment about x and y spans.

I will rename them `xMin` and `yMin` so they pair with `xMax` and `yMax` and match the existing comment that pixel y grows downward. I am keeping the formulas exactly as they are, so behaviour does not change. I should search the project for any other use of the old names in this method. A test would pin the computed data rect for a known figure size and margins, for example the left edge equalling the centered offset and the width and height both equalling `idealSize`.